The sync service reports its progress through sync events, but the event vocabulary only covers the start and end of a request, traces and upload/download steps. Callers and tests cannot tell whether a sync succeeded, failed, was skipped, or finished initializing the client. The event set needs outcomes like these so that the UI and the tests can react to them.

The event type enum currently ends at SyncEnded, and the trace-detail enum ends at ProcessingMessage. The new sync service, which probably replaces or complements the old one, needs to raise several events that do not exist yet. One is Postponed, for when sync is disabled or the connection is unavailable. Others are Succeeded and Failed, Initialized for when the client holds a complete database, and a separate SyncProcessEnded for when the request that initialized the client has ended and its data is usable. The server may also recommend reinitializing, and the trace detail needs an Exception value for a failed request. I append these values rather than reordering the existing members, so the existing ordinals keep their values.

Different callers probably use different names for the same outcome, such as Finished, Completed, Stopped, Uploading or Downloaded. So I add aliases that equal other members instead of new distinct values. That keeps them the same value when compared or switched on. The tests should pin down that Initialized comes before SyncProcessEnded and that Succeeded is raised after a first sync.